When a user edits a row in one of the status-check grids on the process state screen (endorsement, inspection, review, case status, condition approval or fee checks) and the save fails, for example because another user has already deleted that record, the screen shows no error. The failure is swallowed and the user believes the change was saved. The screen should report the real reason, such as "Error: Record not found.", for every one of these check types, so users know their edit did not go through.

In each status-check save path the code works on a row object (stateEndorsement, inspection, review, openCaseStatus, conditionStatusCheck, feeStatusCheck). When the work fails, the else branch rolls back the transaction and assigns the rollback's return value to rResult. That assignment is the bug. The rollback itself probably succeeds, so rResult ends up holding a success result. The original failure, such as the missing record, is lost before it reaches whatever reports messages to the screen. The user therefore sees nothing.

The fix is to call RollBackTransaction() without assigning its result, so rResult keeps the error that sent us into the else branch. I considered merging the two results or reporting a rollback failure on top of the first error. The first failure is the one the user needs to see, though, and the surrounding code only carries a single rResult. Discarding the rollback's return value is the smallest change that keeps the real cause. The same pattern appears twice in some blocks, in both the add and change branches for case status, condition and fee checks, and every occurrence needs the fix. A sibling file in the same namespace repeats it with rRes and oEndCheck, oInspCheck and oRevCheck, and gets the same treatment. Any other callers of RollBackTransaction that assign its result probably deserve a look too.

A test should cover each check type. It adds a row, saves, and selects the license status check. It then deletes the stored row behind the screen's back and changes the row in the grid. It asserts that the only message is "Error: Record not found." A theory with one case per grid and row class keeps every branch pinned.